Batch auditing of shop event entries does nothing. When a leader approves a batch of leave or daily-affairs entries, each record is saved unchanged: no leader's instruction, no instructing person, no new state. Batch approval should record all three, just as single auditing does.

In UpdateShopEvententry the switch runs on strSubmitType.ToLower(), but the batch case label is the mixed-case "auditBatch". The lowered input can never match it, so a batch request falls through and saves the record untouched. Fixing the label to "auditbatch" lets that branch run. That exposes a second fault behind it: for 日常事务 and 请假 the branch calls Enum.GetName with the raw strAuditStatus string, which fails the type check and throws. I'll use Enum.Parse(...).ToString() instead, so a status sent as a number like "1" or as a name both end up stored as the state name. I could copy whatever the single audit branch does, but Parse covers both input forms directly.

The test should create a 请假 entry, run "auditBatch" with status "1" and remark "同意", then reload it. It should check that the instruction is "同意", the instructed person is "admin", and the state reads "申请通过". That last check assumes MatterState 1 is named that, which I should confirm against the enum.